The daily reward system has no test coverage, so regressions in how often a reward can be claimed or how the streak behaves would go unnoticed. A test should pin down once-per-day claiming, the next availability time, streak growth, and the streak resetting after a missed day.

DailyRewardsModel takes a clock function, so I can pass a closure over a local `now` and move time forward without waiting. The test class constructor calls PlayerLoop.reset(), which probably clears shared state between tests. That matters because I also build a second model on the advanced clock and expect it to report the reward as available. That only holds if availability comes from the stored claim state and the clock, not from anything held by one instance.

The test starts at 18:00 on a fixed date. It checks that the reward is available and the streak is 0. It claims twice and expects the streak to be 1, which proves a second claim on the same day does nothing. It then expects the next reward at midnight of the following day, not 24 hours after the claim. One day later the reward is available again and a claim makes the streak 2. Moving two more days ahead skips a whole day, and the streak should read 0 with no further claim.